The test that carries a new-day save into the next boot's title plays through the first evening. That evening now brings a second kitty tutorial, the kitty feed, after the end-of-day one. Its button blocks the second time skip, so the script no longer reaches the save it checks. The test should play through that tutorial too.

TheNewDaySaveIsContinuedFromTheNextBootsTitle drives the game with a fixed list of Program.Run lines. It starts the game and skips time. It closes kitty's end-of-day message with TopKittyMessage.ContinueButtonPressed, then skips time again. The first evening now shows a kitty-feed tutorial next, and the player is meant to tap its button. With that tutorial still open, the second UIGameClock.SkipTimeButtonPressed probably does not move the day on, so the new-day save never gets made. Other tests are also being taught to get past the tutorials that now follow the intro.

I could copy the loop approach from the location-scene test, which closes any open tutorial when CurrentTutorialKey is set. But this test is a fixed script, and the player's real step here is known. So I add one explicit call to TutorialController.TutorialButtonPressed with a short wait before the second skip. I also add a comment naming both tutorials. The checks after the loop should stay as they are, so the test still requires the save from the second day to be continued from the title.